Under Mono, turning the mouse wheel over any of the three small pictures (before, after, fusion) in the window does nothing. On Windows the same action zooms or steps through that picture as expected. The wheel should act on whichever of the three pictures is under the cursor, the same on both platforms. This matters because the wheel is the main way to work with those pictures, and Mono users currently have no way to use it there.

Right now the constructor subscribes to MouseWheel on each of the before, after and fusion PictureBoxes and forwards each event to BeforeImageWheelEvent, AfterImageWheelEvent or FusionImageWheelEvent. Under Mono those picture handlers never fire. Mono delivers the wheel to the control that has focus, and a PictureBox never takes focus. From the focused control the event bubbles up to the form, and by then its coordinates belong to the wrong control, not the form.

So I'm dropping the three per-picture subscriptions and overriding OnMouseWheel on the form itself. I'll call the base method first. Since the event's X and Y can't be trusted, I'll ignore them and work out the cursor position from MousePosition converted with PointToClient. Then I test that point against before.Bounds, after.Bounds and fusion.Bounds in that order and raise only the matching event. A wheel turned elsewhere raises none of the three. Keeping the per-picture handlers as well might raise the event twice on a platform that does route the wheel to the picture, so the form becomes the only source.

Bounds are in the form's client coordinates only if the pictures are direct children of the form. NewPicture places them at y 40 and they appear to be added straight to the form, but I should confirm that. The test helper has to change to match. It should move Cursor.Position to the centre of the chosen picture and invoke OnMouseWheel on the form rather than on the picture. The test should then check that each picture's event fires only when the cursor is over that picture.